On the map info screen, the fish that rises from below never quite reaches its resting height, so its rise-up animation keeps running every frame. It should finish its rise, settle at its resting height, and then stop being moved.

Right now, each frame the fish's y is compared with GlobalData.ConvertRatioPointY(fishPos.y). While it is below that value, Mathf.SmoothDamp pulls it toward ConvertRatioPointY(fishPos.y-1.0f). That target sits below the threshold, assuming the conversion keeps order, which is probably the case. SmoothDamp never moves past its target, so the fish settles about one unit under the threshold and the condition stays true forever. The comment says stopping one unit short keeps the check from tripping again, but it has this backwards: stopping short is exactly why the check never stops.

I'll aim one unit above the resting y instead, using fishPos.y+1.0f. The fish then crosses the threshold in finite time, the branch turns false, and the movement stops within one unit above rest, likely closer to rest. I could instead snap the fish to the resting y once it is close, but that adds a tolerance to tune; overshooting the aim point is simpler. velocity07 keeps its last value once movement stops, which seems harmless since nothing else here moves the fish. The comment needs correcting to match. A test should check that after the rise the fish's y is at or above the converted resting y, stays within one unit above it, and that the branch stops changing the position.